Three test classes (farm jobs, machine jobs, world jobs) each keep their own private copies of the same helpers: starting a cheat-enabled world with the player on the raft, giving an item and taking it in hand, placing a placeable on a foundation, and waiting until a condition holds. The copies have drifted apart in small ways, such as step sizes, how the placed object is found and which slot is picked. I want one shared, consistent set of these helpers so new job tests can use them and the copies stop diverging.

Each test class carries its own variant of the same helpers, and they differ. The farm tests' CheatWorld always starts a creative world. The world tests start a normal one. The machine tests' Place snapshots the existing objects before clicking, waits two frames before the press and matches the Block in the parent. The farm version does neither and uses GetComponent, so it can pick up a block that was already there or miss one whose component sits on a child. WaitFor also varies: one-second steps, half-second steps, an int limit. The world tests have their own Hold that finds the slot via allSlots rather than the hotbar. They also have a Path helper that repeats PathOf in the shared class.

I'll move the stricter forms into the shared Play class. Place takes the machine version with the before-snapshot, the Except and GetComponentInParent, because it is the one that survives a second placement in the same test. CheatWorld takes a mode-button parameter that defaults to the normal button. The farm tests then pass "CreativeButton", which keeps the shark passive and the raft anchored during their long runs, and the world tests keep a normal world. WaitFor keeps a float limit with a default one-second step formatted with the invariant culture, so a comma-decimal locale can't break the wait command.

Hold's signature changes in a way callers can see. I'll add an optional give count that adds the items first, defaulting to none. Existing callers that already hold the item keep working, and the world tests must pass 1 explicitly. Their Path calls switch to PathOf. Hold still searches only the hotbar slots, so a given item that lands outside them would fail on First. That probably never happens on a fresh raft, but it is worth watching. The existing job tests, run unchanged in behaviour, are the check here.